The ping handler works out the one-way latency through a mutable tick count that is halved in place. It then converts that into a second, awkwardly named TimeSpan variable. The arithmetic is correct but reads poorly. The value passed to subscribers should be computed in one clear step, with no change in behavior.

Today the handler takes the round trip as DateTime.Now minus the ping's own send time. It copies duration.Ticks into oneWay, divides oneWay by 2, and wraps the result in oneWay2, which is what onNewPing receives. The comment already explains the halving, so the intermediate long and the reused name only add noise. I want a single TimeSpan.FromTicks(duration.Ticks / 2) named oneWay, and I will pass that to the callback.

Integer division of the tick count is unchanged, so odd tick counts still truncate the same way. The comment's example of a 300 ms round trip giving 150 ms still holds. The result is not rounded into TimeSpan.FromMilliseconds, so tick precision stays as it is. ResetCutOffTime, the status update and the exception-swallowing try around onNewPing stay as they are. A test should check that a known send time gives a callback value of exactly half the elapsed ticks.